Several screens that work from the issued invoices' list fail or misbehave because the list does not carry the fields they read. Rebuilding an invoice's operation (xFEC660010) needs the operation's book and number. The payments list (xFEC540111) needs each invoice's series and document number, with the number of the type its payments relation expects. Re-invoicing (xFEC540011) needs each invoice's book, order number, version, whether it is stamped, and the total of its concepts with their taxes to compare with its Total. Every issued list, including the monthly one, should provide all of these.

Today WithKeys gives the issued tables the names the screens read. It adds Id, ComprobanteId and ComprobanteBookId from NUM_DOC and CVE_BLOQ, and it adds aliases such as Serie, SerieFolio, NumFolio, IDOperacion, BookIdOperacion and "Saldo Anterior". It also adds the integer marks cancelado, canceladoSAT and enviado. The list with balances and GetComprobantesEmitidosTable33 both return WithKeys of their table and nothing more. None of this covers what xFEC660010, xFEC540111 or the re-invoicing in xFEC540011 read, so those screens find missing columns.

Some of the gaps are plain renames, and those belong in WithKeys' existing alias loop as expression columns. OperacionId comes from OperationBookId and TipoOperacionId from OperationId, in the order xFEC660010 passes them to GetOperacionByComprobante. TipoComprobante comes from FolioSeries, which xFEC540111 compares with the payment series. IDComprobante is different. xFEC540111 relates the list to its payments, and when there are no payments the relation column probably ends up as decimal. An integer expression on NUM_DOC would not match that type, so I add IDComprobante as a real Decimal column and copy NUM_DOC into each row. NUM_DOC does not change once the list is loaded, so a copy made once is enough. Like the other additions, it only goes in when the table lacks the column and has NUM_DOC.

The re-invoicing data cannot come from columns alone. SerieId (CVE_BLOQ) and NumeroOrden (NoDeOrden) can be expressions. Version, whether the invoice is CFDI and the total of its concepts live in the full invoice and its XML. So I add a separate private step, WithDocumentData, that runs after WithKeys. It is an instance method rather than Shared because it calls GetComprobante. For each row it reads the invoice by NUM_DOC and CVE_BLOQ and takes Version. It marks ComprobanteCFDI when the UUID is not empty and leaves ComprobanteCBB false. It parses CFDXML and sums, over every Concepto, Importe minus Descuento plus that concept's Traslado amounts minus its Retencion amounts. I match on local names so the step does not depend on the 3.3 or 4.0 namespace. I read amounts with Val so a missing attribute counts as zero and the decimal point does not depend on culture.

I considered putting this work in WithKeys itself. WithKeys is Shared and is probably used by tables that do not need a document read per row, so the separate step stays limited to the two issued lists. It returns the table untouched when it is Nothing, has no CVE_BLOQ, or already has TotalConceptos. That last check keeps a second call from reading every invoice again. The cost is one GetComprobante per row, which I accept for these lists. If it becomes slow on large months it still needs a look.

Edge cases: when the invoice cannot be read, the step sets Version to empty, the CFDI mark to false and the total to zero; when it has no XML, the total is zero. I trim the XML before parsing to handle leading whitespace. The series step for payments, GetSeriesPAG, has to offer the series under the names those lists compare against as well. That probably means SerieFacturak and Serie_Serie alongside Serie.

A test should stamp an invoice under CFDI 4.0 and list it through GetComprobantesEmitidosTable33. It should assert that TotalConceptos equals the invoice's Total including its transferred VAT, that ComprobanteCFDI is true, and that SerieId equals its book. It should also check that IDComprobante is Decimal with the NUM_DOC value, and that OperacionId and TipoOperacionId carry the operation's book and number. Screen-level tests for re-invoicing, payments and rebuilding the operation from the list would confirm that the screens now find what they read.